The periodic prefab spawner has no test of its timing or its cap. Nothing checks that it places its prefab at an anchor, spawns again on each delay, and stops once it reaches its maximum number of spawns. Regressions in spawn cadence or limits would go unnoticed, and levels depend on this behaviour. Add a scene-driven test covering the J28 spawner behaviour.

The test class already drives scenes through SceneRun, building them from inline JSON that reuses the Player, Level and Setup fragments and then stepping frames. I am following that pattern. The scene has one anchor object A at x = 4 and a Spawner object with a PeriodicPrefabSpawner component. The spawner spawns an empty Imp prefab. I fix SpawnDelay to 0.25 for both MinValue and MaxValue, so the cadence is deterministic instead of random. MaximumSpawns is 3 and MaxActive is 5, so the total cap and not the active cap is what stops spawning. LaunchToSpawnPoint is false, so the clone should appear right at the anchor.

After 10 frames I expect exactly one "Imp(Clone)", at x = 4 to two decimal places. After 25 more frames there should be three clones. After a further 60 frames there should still be three, which shows the limit holds and spawning does not resume. I count with Enumerable over Engine.LiveObjects(). How frames map to seconds, and whether the first spawn fires after or before the first delay, is something I still need to confirm against the frame step SceneRun uses.